The eleven cooldown fields CoolDownSp1 through CoolDownSp11 on GameData are declared with the long RangeAttribute form. Other inspector-facing code in Unity, and probably elsewhere in this project, uses the short attribute name. The long form is noisy and makes this block look like it does something special when it does not. I want these declarations tidied to the usual short attribute spelling. Nothing else should change: the same 0–1 inspector slider and the same 0.07 defaults.

Each of the eleven cooldown floats on GameData carries the attribute written out in full as RangeAttribute with bounds 0 and 1, and defaults to 0.07f. C# lets an attribute's "Attribute" suffix be dropped at the use site. Range and RangeAttribute therefore resolve to the same type, and the compiled metadata and the inspector behavior are identical. This is purely a readability fix. Nothing is broken today; the long spelling just clutters a repetitive block and stands out from the conventional Unity style.

I'm keeping the scope to the rename only. The code invites collapsing the eleven separate fields into an array, like TexturePlayer. I'm not doing that, because it would change the serialized field names. Values already set in scenes or prefabs for CoolDownSp1 through CoolDownSp11 would be lost, and any code reading those fields by name would break. Renaming the attribute touches none of that, since the field names, types, bounds and defaults all stay as they are. The one thing to confirm is that the short name doesn't clash with some other Range type visible in this file, for example from a using directive for another namespace. If it did, the bare name would become ambiguous and the build would fail. A test adds little here. A successful compile plus a quick check that the inspector still shows 0–1 sliders for these fields is enough.